Editing an existing technician report is not covered by tests. A report can be changed in three ways: a new total of hours with a new start, a new split of hours across activities, or a new start and end. Each way changes each technician's time blocks and the quantity executed per activity on the work order. A wrong proportion, a wrong chaining of start times, or a wrong executed total would go unnoticed. I want a test that fixes the expected result of each kind of edit, and that also checks a user who is not allowed to edit is refused.

The test class already builds a scenario through `escenario`. It holds a work order, two activities, technicians, a start date and a reporter, and it can create a report with `f_obj_reporte`. The existing helpers read the executed quantity per activity from the document items through `f_dblV_ejecutado`. The existing fact covers only creating reports and its rejections, such as "seleccioneActividad" and "otabierta". Nothing covers `Reporte.f_str_editarReporte` or the two overloads of `Reporte.f_str_actualizaReporte`, and these are the routes that change hours and start times after the fact.

To check the time rows I need a compact, ordered view of them. I plan a small shared helper. It reads the report's rows through `f_dtt_reportadas` and turns each row into the hours between `desde_fh` and a base date, joined by "@" to the `duracion`. Measuring from a base date keeps the expected values independent of the scenario's actual calendar. The order is probably per technician and then by start time, which is the order I want to assert on. I need to confirm that `f_dtt_reportadas` really returns rows in that order, or the assertions will be fragile.

The first edit raises the total from the scenario's hours to 9 and moves the start to the day after `e.inicio`. I expect each activity to grow in proportion, so two blocks per technician of 6 and 3 hours, chained from 0. The executed totals should become 12 and 6, summed across both technicians. That fits an original report of probably 6 hours split 4 and 2. In the same step I check the permission path: called as `e.t1` with the "report for others" flag off, the edit must return "noPuedeReportar". It must not return an empty string, and it must leave the rows alone.

The second edit goes through `f_str_actualizaReporte` with an activity string. The string holds `e.a1` weighted 1 and `e.a2` weighted 2, with a total of 3 hours. The result I want pinned: blocks of 1 and 2 hours chained from the first start, giving "0@1", "1@2", "3@1", "4@2", and executed 2 and 4. The second technician's blocks continue after the first's here. That differs from the first edit, where each technician started at 0. This difference is exactly what a test should freeze, so any later change to the chaining is deliberate.

The third edit uses the overload that takes a start and an end. It passes `Date.MinValue` for one date and a Wednesday one hour after the time of `e.inicio` for the other, with 4 hours split evenly. I expect each technician to repeat the work order's start pattern from the new start, so "0@2", "2@2" for both, with executed 4 and 4. I need to check which date argument the overload reads as start and which as end, and how it treats the `Date.MinValue` sentinel. This fact depends on that.

No production code needs to change for this, assuming the signatures I call match the current ones. I still need to check the argument order and the meaning of the boolean flags on both overloads. The assertions should compare the full arrays, not counts, so that both durations and offsets are fixed together.